A plugin dialog that binds a check box to a Boolean attribute does not work today. When the dialog pushes the attribute's value into a check box, the value comes through as the project's own internal Boolean data type rather than a plain bool, and the conversion to bool fails. Check boxes on plugin forms should show and round-trip their Boolean attributes like text boxes do for lengths, names and counts. This matters because on/off options are common in plugins, and the demo Beam plugin should be able to carry such a flag next to its other fields.

The internal Boolean struct implements IIntDataType, has an implicit conversion to bool that its GetHashCode and ToString already rely on, and carries a BooleanConverter TypeConverter. It does not implement IConvertible. The check box path probably goes through Convert.ChangeType to get a bool. That call only works when the source value is IConvertible, so a boxed Boolean makes it throw. The TypeConverter does not help there because Convert.ChangeType never consults it.

I could special-case the struct in the dialog binding code. The cleaner fix is to make the struct itself IConvertible, so any caller of Convert.ChangeType gets the right answer. I implement the interface explicitly so the struct's public surface stays as it is. GetTypeCode reports TypeCode.Boolean. ToBoolean returns the value through the existing implicit conversion. Every other member forwards to the bool the struct stands for, through a private property that casts to bool and views it as IConvertible. That keeps every conversion identical to the built-in bool: ToInt32 gives 1 or 0, ToString gives "True"/"False", ToType handles bool and object, and ToDateTime throws InvalidCastException just as bool does. I do not hand-write any of those semantics.

The demo plugin in the test fixture gains a Tall field bound to a CheckBox with type name "Boolean". It also gains bolt standard and bolt size catalog controls, so the fixture must also reference GarlaDor.Datatype.dll when compiling. A test should open the form, set or load the tall attribute, apply, run the plugin, and check that the written output contains the flag with the right value, alongside the other fields. It is also worth asserting directly that Convert.ChangeType on a Boolean gives the expected bool.